Today a CScaleFloat element can only come into being by being read from an existing UFF file. It cannot be built in code from its field values. We want to create CScaleFloat scales from code, with the type set and the data filled in, the same way the other element kinds are being made creatable.

Right now CScaleFloat has its private backing fields and public properties such as DispTypeUnit, Int2ExtMul32, Ext2IntMul32, Int2ExtMul16, Ext2IntMul16, ParAmount and ParIdx. It has no explicit constructor, so a new instance is only usable after deserialization fills it in. The other elements (FloatingPoint, Hook, CScaleGenInt, VirtualReal and its subclasses) are each getting a parameterless constructor that calls SetType, plus a value-taking constructor. CScaleFloat should follow the same pattern.

I'll add a parameterless constructor that calls SetType(eElementType.CScaleFloat). I'll also add a full constructor that chains to it, assigns every field through the properties, calls AllocData(parAmount), and then calls FillData, so the raw data matches the properties. CScaleFloat has no subclass, so I don't need the protected type-taking constructor that CScaleGenInt uses. Edge case: parIdx may not have parAmount entries, and I'm not checking for that. A test should build an element, check its type, and check that FillData round-trips through DeSerialize.